When a user cancels editing an online document, the confirmation prompt appears at the wrong time. Cancelling an unchanged file asks whether to discard changes, while cancelling a changed file discards the edits without asking. The prompt should appear only when there are changes to lose.

In the else-if branch of the undo handling in MainCommands, the condition is `file.IsChanged || Msg.Show(...) == MsgResult.Yes`. Because of short-circuiting, a modified file goes straight to the log entry and `file.Undo()` without any prompt. An untouched file gets the "Bearbeitung abbrechen" question, which warns that all changes will be lost even though there are none. The check is simply inverted. The fix is to negate it, `!file.IsChanged || Msg.Show(...)`, so unchanged files are undone silently and changed files need an explicit Yes first.

I keep the existing structure rather than splitting it into separate if blocks, since the short-circuit already expresses "skip the prompt when nothing is at stake." Answering No on a changed file should leave the file in edit mode and skip the log entry. A test should pin down both paths. A changed file with a No answer must not call Undo, and an unchanged file must call Undo without ever showing the message box.